On a sale bill, I double-click a line to edit it, change its pack quantity, and then delete an earlier line before pressing Add. The edit must land on the line I opened, not on whatever line now sits at its old position. The line after it must keep its own values, and the deleted line must leave no stock movement. If this goes wrong, stock is silently booked against the wrong item. I want this behaviour covered by an automated test.

The sale form, frmBill, opens a grid line for editing when grdDetails is double-clicked on an item cell. Double-clicking the gcDelete column removes a line, and btnAdd_Click writes the edit fields back. The risk is that the form remembers the edited line by its row position. Deleting a row above it then shifts everything up, and Add would overwrite the following line (pin) or append a duplicate. I still need to check how the form tracks the line under edit, so a test that pins the outcome is the right guard either way. No production file changes here. If the test fails, the fix belongs in frmBill, not in the test.

I follow the existing UI test pattern in this class. I log in, open bill 25 for a fresh party, and add ring, chain and pin with quantities 1, 2 and 3 at rate 10. I open row 1 (chain) for editing, set txtPack to 5, delete row 0 (ring), then press Add and Save. The whole sequence runs inside AnswerMessages so that any validation or error popup fails the test through Assert.Empty. The check is on ItemStock through the Stock helper. Ring, which was deleted, should be 0, chain should be -5, and pin should stay at -3. This catches both an overwritten pin line and a leftover ring entry.